The stat page's result types (the per-stat row, the race-line mark and the verdict) are declared at the top of the report file, so the report logic is cluttered and the types are hard to find and reuse. The row's field names are also wordy and uneven: Place, LowestSeen, MedianSeen, HighestSeen, WinnerValue. I want these types to live apart from the report logic, and I want the row's fields to read as Rank, Lowest, Middle, Highest and Winner. The values in each row must stay exactly as they are now.

Today StatRow, StatMark and StatVerdict are declared at the top of the same file as StatReport. Some of their documentation is written as /// comments placed inside the record parameter lists, which is awkward and probably isn't picked up as real parameter docs. I'll take all three declarations out of this file and give them a home of their own. At the same time I'll rename StatRow's members, because Place and the "Seen" suffixes say little. Along with this, a small internal stat-name enum is being added next to StatBlock. Nothing in this file needs it yet.

The report's row construction stays the same apart from the named arguments. Rank is still 1 plus the count of rolls strictly above the value, so tied rolls still share a rank (9, 7, 7, 5 gives 1, 2, 2, 4). Lowest and Highest are still the ends of the sorted list. Middle is still the integer average of the two middle elements. For an odd count both indexes point at the same element. For an even count the result truncates, which matches the old MedianSeen exactly, so "Middle" is a rename and not a change in the maths. Winner is still read from the first placing. Stat, the value argument and Fact are passed as before.

The rename touches everything that reads these properties. The UI stat page, the footnote that uses Fact, and any tests that build or inspect StatRow by the old names will need to be found and updated. The new declarations also need to keep Stat and Value in their current positions, because the constructor call here passes those two positionally. Tests should pin down shared ranks on ties, Middle for both odd and even field sizes, and Lowest, Highest and Winner on a small known field, so the rename can't hide a change in the values.